The view-change code fetches the main screen's controller by the bare number 2 and checks for "no current view" by comparing against 0. These magic numbers are hard to read and silently break if the screen or view enums are reordered. Refer to the main screen and the "no view" state by name, with no change in behaviour.

Today the view-change code gets the main screen controller with GetPantallaController(2) in two places, both casting to PrincipalController. CambioVistaMenuLateral also tests `_guiManager.VistaActual != 0` next to `!= Vista.Empty`. The 2 only works because the main screen sits at that position. The 0 is an enum compared against a literal, while the neighbouring check uses a named member. A reader can't tell that 2 means the main screen, and inserting a screen or view entry would quietly point these calls at the wrong thing. The `as` cast would then produce null, and `pc.AllowSimulation` would throw.

I'll pass the named main-screen identifier, `PantallaID.Principal`, to GetPantallaController and compare against `Vista.None`. The same cleanup is happening in neighbouring code: a literal 10 becomes `Pantalla.SeleccionPictograma`, and a loop bound becomes `(int)BarraIndex.None`. The behaviour has to stay identical. So I need to confirm that `PantallaID.Principal` resolves to the same controller that 2 did, and that `Vista.None` really has the value 0. Otherwise the unsaved-changes guard would behave differently. A test should check that both call sites still get a non-null PrincipalController. It should also check that with no current view, CambioVistaMenuLateral skips the DataChanged check.